On the Replace Tag screen, selecting a vehicle with a vanity plate number and also choosing to keep an existing plate, then pressing Proceed, ends in a server error instead of a validation message. The vanity plate check reads the fleet even though the selection step does not post it, and the vehicle query it runs then fails. The entry should instead be refused with the ordinary message for a bad existing plate: "The Plate No is not valid for vehicle 1XKAD49X0CJ302122." A valid selection afterwards must still add the vehicle to the supplement for a new plate.

The vehicle lookup that the vanity check ends up calling starts from getRegVehDTOquery, which already ends in its own ORDER BY. When VehicleStatus is not blank, the method passes "AND VEH.VEH_STATUS_IND = 'A'" to ConcateSqlQueryUtil.concateSqlQuery, which appends the filter after that ORDER BY. It then runs the method's own ORDER BY through concateSqlQuery as well. The result is probably a duplicated AND and a WHERE condition after the ordering clause, which the database rejects, and the page answers with a 500. The part of the fault where the check reads a fleet the selection did not post lives in other code, and I still need to look at it there.

In the DAO, I cut getRegVehDTOquery at the index of "ORDER" so the optional filter goes in before the ordering. I pass only "VEH.VEH_STATUS_IND = 'A'", because concateSqlQuery adds the AND itself. I then append " ORDER  BY VEH.FL_EXP_CCYY DESC " by plain concatenation, so it stays last and nothing puts an AND in front of it. I could drop the ORDER BY from the constant instead, but other callers may rely on it, so I trim it locally. This depends on "ORDER" appearing once, in the ORDER BY. If the base query ever lost it, IndexOf would return -1 and Substring would throw, and an earlier column or alias containing "ORDER" would cut the query in the wrong place. I still need to check the constant for both.

The test should post exactly what the grid script sends. That means the tractor's row ticked with reason LILW, vanity plate number "ORBIT1", UseExistingPlate "Y", and ExistingPlate "ZZ", which has no plate's form. It should then assert a single message: "The Plate No is not valid for vehicle 1XKAD49X0CJ302122." This fixes two things: the request no longer errors, and the only complaint is about the existing plate, not the vanity plate.

The next Proceed in the same session is the valid one. It should now post ExistingPlate and VanityPlateNbr as empty strings. The test user probably carries earlier field values forward, and leftover "ZZ" or "ORBIT1" values would change the outcome. That step still has to produce "[I] The vehicles are added to the supplement." and the supplement row reading "RTG Y LILW".